Two behaviours of the invoice entry window have no automated check. The first: editing a cell of an existing line, such as its quantity, must recompute that line's HT total and the document's TTC total. The second: a client created from the side-bar "Clients" button must show up in the invoice's client combo without reopening the window. If either one breaks quietly, users get wrong totals or cannot pick a client they just created. Regression tests should cover both, alongside the existing invoice tests.

The existing invoice test only adds rows to the `lignes` grid and checks `lblTotalTTC` once, giving 131000 DA. That proves recalculation on row insertion, not on editing a cell that already exists. I'll extend it in place. After the two rows exist, I set `Quantite` on the second row to "2" and assert that its `TotalHT` cell reads 20000 formatted N2 and that the TTC label reads 142000 DA. The TTC jump is larger than the VAT alone, so a stamp duty based on HT probably moves with it. That makes this a useful check of the whole chain. I then set the quantity back to "1" so the save and reload assertions further down still hold.

For the client list I'm writing a separate test. The window probably has more than one Guna2Button whose text ends with "Clients". I pick the one whose parent is not a FlowLayoutPanel, meaning the side-bar entry and not a quick-action tile. I drive it through `Outils.Repondre` with an `autre` handler, which handles two dialogs. When the dialog is `FormClients`, it invokes `ActionAjouter` and closes. Any other dialog is taken to be the client entry form: it fills the second TextBox with "SARL GAMMA" and clicks "Enregistrer".

The test should assert only the observable result, that `cboClient` contains an item whose text is "SARL GAMMA". The button matching and the TextBox index rely on the current layout, so they will need updating if those forms are rearranged. I'll also check that the invoice window actually reloads its clients when the side-bar dialog closes. If it doesn't, that is a real defect for this test to expose.